The scenes our builders assemble do not behave like the real game's scenes. Button clicks are wired only at runtime, so the wiring is lost whenever a built object is cloned or saved. Objects that are prefabs in the game, such as the attack's action popup and the powerup bottle models, are built as plain scene objects. Button wiring should survive copying and saving, and those objects should be treated as prefabs, so that code depending on either works as it does in the game.

Today every builder hooks buttons up with `onClick.AddListener`. That covers the picking-game eggs, the chests claim button, the double-hit video button, the store buy button, bomb chests and items, race milestones and mission cards. Those listeners live only in memory. When an object is instantiated from a template, or the scene is serialized, the clone's `onClick` is empty. Views that copy template items, like the powerup store's `itemPrefab` or the bomb-strike prefabs, end up with dead buttons. I will switch all of these call sites to `AddPersistentListener`, so the target and method are recorded on the event and carried along with the object. One call site passes a closure that captures `index` to `GoToSelectFriendsView`. I still need to check how that helper handles a lambda rather than a plain method. Other builders not covered here probably need the same change.

In `BuildPopups` I want the attack-done action popup marked through `Scenes.AsPrefab`, and the bottle models likewise. Finding `actionPopupManager/attackDoneActionPopup` right after adding `PopupContextView` assumes that hierarchy already exists at that point, which needs a look. To stop `PopupContextView`, `PopupManagerView` and the popup views from waking up against a half-built tree, I deactivate the root while building and reactivate it at the end. Tests should check that a cloned button still fires its handler. They should also check that the marked objects are reported as prefabs and that popups initialise once, after the build finishes.